In the list view's left-click handler, the local variable that holds the clicked item's grid position is misspelled "coorinate". The misspelling makes the code harder to read and search. It should use the correct spelling, and click selection must behave exactly as it does now.

On a left click, the handler gets a grid position from getItemCoordinateByPoint(e.Location). It computes an absolute itemIndex as X + HCount * Y + pageIndex * PageCapcity. It then checks that itemIndex is below Items.Count, X is below hCount and Y is below vCount before it compares against SelectedIndex. The local holding that position is spelled "coorinate", and every use repeats the typo. The fix is to rename it to "coordinate" in its declaration, the index arithmetic and the bounds condition.

The variable is local to this block, so nothing outside the handler refers to it, and no other file needs to change. PageCapcity is also misspelled, but it is probably a member used elsewhere. Renaming it would reach further, so I leave it alone. The rename changes no behaviour, so no new test is needed. An existing click-selection test, if there is one, should still pass unchanged.